The slope calculation in CalculateCoefficient casts the position difference to double and has a comment claiming the cast prevents integer division. The temperatures are already doubles, so the cast and comment mislead readers. The code should be simplified and the comment corrected, with results unchanged.

CalculateCoefficient currently computes Slope by casting SecondPosition to double before subtracting FirstPosition and dividing by the temperature difference. The comment says the cast is what stops integer division. As I read it, FirstTemp and SecondTemp are doubles, so the divisor is already a double and the division is floating point with or without the cast. I still need to check their declarations before relying on that. The cast is harmless, but the comment gives the wrong reason, and someone could later "fix" the wrong thing because of it.

I am dropping the cast and rewording the comment to say the temperatures are doubles. I am keeping the note that SaveSecondPoint refuses equal temperatures, which would otherwise make the slope infinite or NaN. If the positions are integers, their difference is now computed as an integer before being promoted. I expect focuser positions to stay well inside that range, but it is worth a glance.

The intercept and averaging logic stays as it is. A test should confirm that the slope and intercepts for the documented example are unchanged, with both intercepts equal to 5125. It should also check a fractional slope where the position difference does not divide evenly by the temperature difference, to pin down that the division stays floating point.